The XML export is supposed to write dates in a fixed form, as its own comment says: a birth date of 5 March 1970 becomes "1970/03/05". On machines with other regional settings, the date of birth and the study date/time come out differently, for example with dots or dashes as separators, or with a different year. The export should produce the same text on every machine, whatever the user's culture, so that the files stay consistent for whatever reads them.

The export writes DateOfBirth with PatientDOB.ToString("yyyy/MM/dd") and StudyDateTime with StudyDateTimeCreated.ToString("yyyy/MM/dd HH:mm:ss"). Both calls use the current culture. In a .NET custom format string, "/" is not a literal slash: it stands for the culture's date separator, and ":" stands for its time separator. So a culture that separates dates with dots or dashes changes the output. A culture whose default calendar is not Gregorian can also change the year number. The comment promises a fixed format, but only the pattern is fixed, not the culture.

I'll pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I could instead quote the separators in the pattern, as in 'yyyy'/'MM'. That keeps the slash and colon literal, but the calendar still follows the current culture, and the pattern becomes harder to read. The invariant culture fixes the separators, the calendar and the digits all at once, and it leaves the pattern strings as they are.

The other values in these sections are mostly plain strings. StudyCreatedFromMWL.ToString() is a bool, so it does not depend on culture. Any other ToString or number formatting elsewhere in this exporter probably deserves the same check. A test should set the current culture to one with a different date separator, such as de-DE, and another with a non-Gregorian default calendar. It should then export a study with DOB 5 March 1970 and check that DateOfBirth is exactly "1970/03/05". StudyDateTime should keep slashes, colons and a 24-hour hour.